The contact information editor no longer lines up with the shared control and contacts libraries. Its two combo boxes are set up with display-mode, item-style and control-style values from an older set. Its presence-provider checks also use provider names that the rest of the contact code no longer uses. The editor should match the current libraries so that it builds. The combo boxes should look the same as the ones in the other shutters and settings screens. The Communicator entry and the special Messenger handling should keep working with the providers as they are now named.

Two combo boxes are set up in this file: comboBoxControl1 and comboBoxControlValues. comboBoxControl1 uses ImageAndText as its ComboBoxControlDisplayMode, Flat as its ComboBoxItemBackgroundStyle and Standard as its ComboBoxControlStyle. comboBoxControlValues uses TextOnly, Flat and Standard. The same kind of setup in the contact import checker, the settings shutter and the dashboard shutter is moving to one triple: Tall, MultiColor and Flat. I take that as the control library's current vocabulary. This file's values probably no longer resolve, or at least no longer match the rest of the application.

The presence-provider references have drifted in the same way. The Communicator item in the item list is built with PresenceProvider.MicrosoftCommunicator. The Messenger branch of the row editor checks for PresenceProvider.PolestarXmpp. The neighbouring ContactInformationWindow code now uses WiredRed, Collaboration and LCS. Its provider-to-type switch maps LCS to ContactInfoType.Communicator.

For the combo boxes, one option is to pick the nearest look for each old value one by one. I don't think that pays off. Every sibling form gets the same Tall/MultiColor/Flat triple no matter what it used before: HalfHalf, StandardComboBox, TextBox, EntireSquare, DropDown and others all become that triple. So I apply the triple to both controls here too. That keeps this editor consistent with the rest of the UI. I leave the other properties alone: BackColor, DropDownWidth, MaxTextLength, TextAlignment, Enabled, TabStop, the ApplyResources call and the focus event wiring.

The provider change carries behaviour, not just looks. The comment above the Communicator item says comboBoxControl1_SelectedIndexChanged compares both the kind and the provider. The provider on that item therefore decides which entry counts as already chosen. It has to be the same value that existing rows carry. Since the window maps LCS to Communicator, the item should use PresenceProvider.LCS. Any other value would stop the comparison from ever matching a stored Communicator row.

For the Messenger branch I switch the check to PresenceProvider.SIP. Everything else in that branch stays as it is: the 127-character MaxLength on valueEditLabel, and favoriteCheckBox being disabled for that provider. I should still confirm that SIP is the member that now covers what the old check meant. I also need to look for other spots in this file, and in the rest of the project, that still name the older provider or style members. The window's Collab/WorkingRecords handling is being updated in parallel, and any leftover reference would show up the same way.

A test should open the editor on a contact that already has a Communicator row with provider LCS. It should check that picking the Communicator entry in comboBoxControl1 is treated as already chosen. A second case should edit a Messenger row whose provider is SIP and assert that favoriteCheckBox is disabled and the value length is capped at 127. It should also check that a Messenger row with another provider leaves the checkbox enabled. A basic construction test, or a visual check, should confirm that both combo boxes come up with the Tall, MultiColor and Flat settings. It should also confirm that comboBoxControlValues still starts disabled.